The inventory manager's AddObject method and its popup queue are harder to follow than they need to be. AddObject copies its name parameter into a pointless local alias, and the counter of queued "+1" popups has a generic name that says nothing about what it counts. Tidy both so the code reads clearly, without changing what adding objects or showing popups does.

Right now AddObject copies name into a local nameW and then uses nameW for the ContainsKey lookup, the indexer, the Debug.Log call and dict.Add. The copy serves no purpose: it is a plain string assignment, and name is never reassigned afterwards. So I can drop nameW and use name directly. The lookup, the Count increment, the returned count (1 on a first add, the incremented Count otherwise) and the logged text all stay exactly as they are.

The field updates holds the number of popups still waiting to play. ShowPlusOne increments it, and Update decrements it once each time it is positive and ValueChangedLabel is non-null and inactive, then calls ValueChangedLerper.Increase. Next to a method called Update, the name reads like a frame counter. I'm renaming it to pendingPlusOnes so it matches ShowPlusOne and the summary comment. It is a private field, so nothing outside this class should refer to it, though I'll search the project to be sure. Behaviour is unchanged. Any test should still show that a first add returns 1, a third add of the same name returns 3, and three quick ShowPlusOne calls give three Increase calls, one per inactive-label frame.